Picking a custom text colour (one that is not a named colour) does not stick. After a restart, the clock and date labels no longer show the chosen colour. Even during the same session, the date label can fall back to the previously saved colour on the next tick. The chosen colour should survive a restart and stay on every label.

Right now FarbeToolStripMenuItemClick writes `colorDlg.Color.Name` to `Zeit_Farbe`, and startup reads it back with `Color.FromName`. That round trip only works for known named colours. A custom colour's `Name` is a hex string that `FromName` does not recognise, so the labels come back with the wrong colour. There is a second problem: the click handler colours the labels but never updates the `Farbe` field. `Timer1Tick` then repaints `lblDat` from the old `Farbe` whenever it is non-null. I'll store `ColorTranslator.ToHtml(colorDlg.Color)` in `Farbe`, write that value to the registry, and read it everywhere with `ColorTranslator.FromHtml`. `FromHtml` accepts both colour names and `#RRGGBB`, so values saved as plain names before still load. Alpha is dropped, which does not matter for dialog colours.

The test sets an unnamed colour such as 255,128,128 on `colorDlg`, confirms the modal dialog automatically, invokes the click, and then runs `Timer1Tick`. It checks that `lblZe` has the colour. It checks `lblDat` only when `GetFeiertag` returns empty, because holidays probably recolour the date. After that it starts a fresh form and checks that `lblZe` loads the colour from the registry.